Several test classes each carry their own copy of two pieces of setup. One rebuilds the example reply script so that extra init frames go into the reply to 123 before USER_ENTER_LOBBY, and one clicks a city building and picks a button from its menu, including opening the bag. The copies have already drifted apart: some search the whole switch menu and others a specific tips slot. One copy also repeats the whole login sequence.

The shared test client should offer these steps itself, so each test states only its own frames and script entries and the behaviour stays the same everywhere.

Today `Boot` appends `extra` after the example script, and an "on N" entry there replaces the example's. There is no way to add frames inside the example's reply to 123. HeroTests and ProfileTests get around this by reading example.txt themselves. They cut out the "on 123" entry, drop its "101 " lines, append their Rankers/Heroes/etc. plus "101 0", and pass all of that as `extra` so it overrides the example's entry. ProfileTests also repeats the whole login flow from `EnterLobby` because it needs Boot with that script. The building click is copied in HeroTests, EquipmentTests and ItemTests, which search all of `switchMenu`. ProfileTests has its own `Action` that targets `switchMenu/tips{slot}/grid` and does not run a frame afterwards.

Rather than keep the override trick, I'll let `Boot` take an `init` string and splice it straight into the example text. It goes just before the "\n101 0" that follows "on 123", found by `IndexOf` starting at the position of "on 123". This keeps the example's own frames in the reply. The init frames come after them, so a frame with the same opcode replaces what the example set, and the doc comment has to say so. It does depend on the example's 123 entry containing a line starting "101 0". If that line is missing, `IndexOf` returns -1 and `Insert` throws. That is an acceptable loud failure for a test helper. If `init` is empty, the insert adds only a blank line, which the script reader probably tolerates, but I should check that.

I'll split the login steps into `EnterGame(extra, init)` so Boot plus login is reusable. `EnterLobby` then becomes `EnterGame` followed by waiting for `LobbyManager` and `Engine.Run(1)`. Both keep `extra` as the first parameter, so existing callers like EquipmentTests' `Client.EnterLobby(extra)` are unaffected. The local wrappers in HeroTests and ProfileTests take `(init, extra)` in that order, so they must pass the arguments swapped.

For buildings I'll add `ClickBuilding(floor, type = Enter, slot = 0)` using the slot-aware path from ProfileTests, since that is the more exact lookup: after clicking a second building the menu lives in tips1. I'll keep the `Engine.Run(1)` the Enter copies had, and add `OpenBag()` on floor 508 returning the KitbagPop's `BagManager`. ProfileTests' collect calls now get an extra frame from `Engine.Run(1)`, which should be harmless, but I should check that their assertions on the tips label and request still hold. EquipmentTests calls `ClickBuilding(506)` through its `using static Client`. ItemTests and HeroTests drop their `OpenBag` copies, and ItemTests' callers should resolve to the static import.

Tests should confirm that HeroTests and ProfileTests still see their init data, such as hero lists and rankers, once they are in the lobby. They should confirm the example's other 123 frames still arrive, and that an "on 511"-style extra entry still replaces the example's. They should also cover opening the bag and hero house through the shared helper, and the collect flow with slot 0 and slot 1 menus.